The reader list can fail to load, or show the wrong details, depending on where the app is launched from and on the order in which the system lists the files in each reader's folder. The reader profile file should be found reliably. The list should show correct data however the program is started, and the current-books view should never hide a real book file.

Right now bookview_Load builds the "Chitatel" path from Environment.CurrentDirectory. So starting the program from a shortcut or another working directory points it at the wrong folder, or at one that does not exist. The current-books code further down already uses Application.StartupPath, so the two disagree. Both places also treat Directory.GetFiles(row)[0] as the profile file. GetFiles does not promise any order, so "first" can be a book file. When that happens, parsing fails: int.Parse on text[0] throws, or fewer than eight tokens makes the indexing throw. Or the wrong file is shown as the profile and the real profile file ends up listed as a book.

I'll switch the load path to Application.StartupPath and pick the profile file as the name-wise minimum, Directory.GetFiles(...).Min(), in both places, so they always agree. I'm not sorting and taking index 0, because Min states the intent directly. This assumes the profile file's name always sorts first among the reader's files. Probably the naming convention guarantees that, but it still needs a check. Min returns null on an empty folder, and File.ReadAllText then throws, just as [0] did. Min also needs System.Linq, which probably has to be imported. A test should put the profile file and a book file in a reader folder and check that the profile is parsed and the book still appears, whatever order the files are listed in.